HttpClientPageRequester is moving from the retired HttpClientBuilder to HttpRequestBuilder. The new builder keeps its internal-URL and external-URL HttpClient instances private, so the requester cannot send through them. It needs that access so that requests go through the same clients the builder configures.

Right now HttpRequestBuilder holds _internalHttpClient and _externalHttpClient as private state. The only members in this part of the class that a caller can touch are the constructor and the public SslCertificateValidation callback. The requester's constructor comment says request building and both HttpClient instances come from this builder. The requester also tracks concurrency itself, for example with _activeInternalRequests. So it wants to send directly on the right client rather than hand sending off to the builder. I will add two read-only getters, one for the audited site's own URLs and one for external URLs. I will make them internal, not public, so the clients stay reachable only inside the assembly. A send method on the builder would pull the requester's concurrency handling into the builder, so I am not doing that.

Each getter just returns the field, which means the requester shares the builder's instances and their handlers rather than getting copies. I still need to check that both fields are always assigned in the constructor. If one can be null under some options or credential scope, the requester would fail at send time. A test should pin down that each getter returns the same instance on repeated calls, and that the requester actually sends through the builder's clients. Whether tests can reach these internal members through InternalsVisibleTo still needs a look.